The document service and its sibling master-data services give the tuples returned by GetItem and GetItems inconsistent element names, such as acmpErrorCode/data, errorCode/item and result/item. They also carry unused using directives. The return shapes should be uniform and the imports tidy, so callers and readers see one consistent convention.

Right now GetItem in this document service returns a tuple whose elements are named acmpErrorCode and data. The cost-center and department services use the same names, while the location and email services use errorCode/item, and the detail wrapper uses result/item. The element names differ, but the shape is always (ErrorCode, T), so they carry no meaning for callers. I want one convention: the error code element stays unnamed, and the payload is called item for a single detail and items for a list. Tuple element names are not part of type identity in C#, so callers that deconstruct positionally keep working. Any caller that reads .acmpErrorCode or .data still needs a look, and so does any caller that reads .errorCode on the results of the location or email GetItem.

While I am here I drop the using for Garmedor.Acmp.App.Extensions, which this file probably no longer needs. The build will confirm that. The lambda passed to acmpService.GetItemAsync stays as it is. A test should pin down that GetItem still returns the same error code and Document for a given id.